UserData still has many single-statement if, else and foreach bodies written without braces. This covers the Instance getter, Awake, Load, Read, Save, GetCharacter, AddItemCnt, the star-counting loop and the map reward setter. The rest of the codebase is moving to a style where every control-flow body is braced. These brace-less bodies make the file inconsistent, and they make it easy to add a second statement that silently falls outside the condition. Please bring UserData in line with the braced style. Runtime behaviour, saved data format and public API must stay exactly as they are.

UserData is a MonoBehaviour singleton. Its Instance getter finds or creates a "UserData" GameObject, gets or adds the component, and calls Load when `loaded` is false. Awake marks the object DontDestroyOnLoad and makes sure NativeCallBack and ShowFPS are attached. Load reads the level_ and item_ entries from PlayerPrefs through the generic Read<T>, which returns null when the key is missing. Save writes the base data, ex1, ex2, chr_ and level_ entries plus items, then refreshes the main menu title if one exists. The remaining methods are small helpers: character lookup, item count increments, star totals per map, and map reward flags. Almost every guarded statement here is a single line with no braces.

Nothing is broken at runtime. The problem is maintainability. A brace-less body is only safe until someone adds a second line under it. In places like AddItemCnt's if/else, or the mapRwd Remove-then-conditional-Add, a misplaced statement would corrupt saved progress without any warning. Wrapping each body in braces removes that risk and matches the convention I want across the project.

I could collapse some of this into expression forms. For example, AddItemCnt could use TryGetValue, and the Instance getter could use null-coalescing. But `??` on UnityEngine.Object bypasses Unity's overloaded null check, so it is probably wrong for the GameObject.Find and GetComponent results. Any rewrite of that kind also widens a pure style pass into logic changes. So I keep every condition, comparison and call as it is and only add braces. The order of operations in Save, the `kv.Key / 100 == map` test, and the `v == 1` check all stay untouched.

The edge cases are the places where braces could change meaning if I put them in the wrong spot. In the Instance getter, the `!instance.loaded` check sits outside the outer null block and must stay there. In Load, the `ld != null` and `pi != null` guards must cover only the Add call. In Save, the foreach bodies are single SetString calls, and PlayerPrefs.Save plus the RefreshTitle guard come after the loops, not inside them. In SetMapRwd, Remove runs unconditionally and only the Add is guarded. Other files in the project probably get the same treatment, but each one can be handled on its own, since no signatures change here.

There is no new behaviour to test, so tests should pin down the existing behaviour. Instance must create the object exactly once and load once. AddItemCnt must increment an existing item and insert a missing one. The star total must only count levels whose id divided by 100 equals the map. Setting the map reward to 1 must add the map, and any other value must leave it removed. A round trip through Save and Load must restore levelItems and playerItems unchanged.